The world-to-window matrix code in TALDANEX.Utilities wraps several float computations in casts to float that do nothing. They make the scale and translate math harder to read. Clean the code up without changing the resulting matrix or any output.

The code computes zoomXY as the reciprocal of the larger of two world-to-window size ratios, then txx and tyy as the translation that maps the world's top-left corner (worldX, worldY) to the window point (MarginLeft, windowH - MarginBottom). Each result is wrapped in a (float) cast. The operands look like floats: worldX, worldY, a, b and zoomXY are declared float here, and worldW, windowW and the margins are probably float too. Math.Max has a float overload, and a literal 1 divided by a float stays float. So the casts convert float to float and only add noise.

I will drop the casts and keep the arithmetic and MatrixOrder.Append calls as they are. One thing still needs a check: if worldW, windowW or any margin is actually a double or decimal, removing the cast would fail to compile, so I should confirm their types first. A test only needs to show that the elements of main_matrix are unchanged for a sample CenterPoint and window size.